A 单元格 can't be built directly from an open workbook and one of its cells. Its fields are private and there's no constructor that takes them. The 类型 property's data-format type should be NPOI's cell type, so script authors get consistent, usable cell objects.

Right now 单元格 holds a private CellObj, a private NxOp and a public 单元格位置 called 位置, but nothing in the class assigns them from a given workbook and cell. So other code can't hand a script a properly initialised cell. I'll add a public constructor that takes the NxOp and the CellObj, stores both, and builds 位置 from the same pair. That way the position matches the wrapped cell when it is built, and callers needn't set it separately. 工作表 is getting a matching constructor that takes the NxOp, so sheets and cells are created the same way.

The 类型 property currently declares its type as 类型, which is the same name as the property itself and unclear. Its getter and setter pass straight through to cellObj.格式. I'll alias NPOI.SS.UserModel.CellType as 单元格类型 and declare the property with that. I still need to confirm that cellObj.格式 really is that type. A test should build a cell from a workbook and check that 位置 points at that cell and that 类型 round-trips through the setter.